The file helpers that create folders, write text files (the four overloads with and without append and explicit encoding) and read a whole file each carry their own copy of the rule that decides whether a path is already physical or must be mapped from a virtual path. Six copies of the same check can drift apart, and any fix to the rule has to be repeated in every method. I want all of these helpers to resolve paths in one shared, consistent way, matching how the rest of the project turns virtual paths into physical ones.

Today each helper starts the same way. If the path does not match a drive letter followed by a backslash, and does not start with HttpRuntime.AppDomainAppPath, it is passed to HttpContext.Current.Server.MapPath. The folder-creation method does this inside its guard that the path is non-null and longer than 4 characters. The four StreamWriter-based write methods and ReadFileToEnd do it with no guard at all. The logic is identical text repeated six times, so the real problem is duplication, not a wrong result.

The project already has ParseUtil.Path, and I intend to call it in all six places in place of the inline check. Its job is to turn a virtual path into a physical one, which is what these lines do by hand. I could instead pull the check into a private method in this class, but that would keep a second resolution rule alive beside the project-wide one, and that is the drift I am trying to avoid. Before switching, I still need to look at ParseUtil.Path and confirm it treats the same three cases the same way: a path starting with a drive letter and backslash, a path already under the application root, and a virtual path. Any difference there silently changes what files these helpers touch. I also need to confirm that it still relies on HttpContext.Current, because the comments say mapping only works during a request and I am keeping that wording. I am updating the comment in the folder-creation method to point at the helper.

For edge cases, the old write and read methods throw an ArgumentNullException on a null path at Regex.IsMatch. After the switch, what happens to a null or empty path depends on ParseUtil.Path, so I should check that. The folder method keeps its own null and length guard either way. UNC paths and forward-slash drive paths were never matched by the regex and went to MapPath. Whether that still happens is again up to the helper. Once the inline checks are gone, Regex may be unused in this file, so I should check for other uses before dropping any using directive.

Tests should check that each of the six entry points resolves an absolute drive path unchanged, leaves a path under the application root unchanged, and maps a virtual path the same way as before. I also want a test that pins down the behaviour for a null path in the write and read methods.